A report whose data source points, by DataSourceReference, to a shared .rds file gets no connection from that file. Shared data source files name the source in a Name attribute on RptDataSource, not in a Name child element, so the lookup misses them. Reports reloaded from disk should take their connection string from the shared file.

The RDL data source code resolves a DataSourceReference in two places: once against a single rds document, and once by looping over every rdsDocs entry with its matching rdsNsMgr. Both build an XPath of the form RptDataSource[Name='…'], which matches only a child element called Name. Real shared data source files carry the name as an attribute on RptDataSource. Against those files the query returns null, so the single-document path skips its branch and the loop skips every file with continue. No rdsFile is chosen and no connection is read. The test fixture also had a Name child, which the files this reader sees do not have.

I am changing both predicates to @Name, in the same way in both places. I am not matching either form. An element-only file is not a format I need to support, and keeping one predicate is simpler. The test fixture then needs the Name child removed. The test should reload the saved data source and call ResetConnection. It should then check that the connection string contains the host and catalog from the .rds file.